The binary deserialization binder in the DoCmd service resolves type names with a general lookup. That lookup can load assemblies named in the incoming data and can accept nested generic type names. Exceptions defined in other assemblies also come back as their original types. Type resolution should only use assemblies that are already loaded and should reject nested generic type names. Exceptions from other assemblies should arrive as a plain Exception, while framework exceptions and this assembly's own exceptions keep their exact type. This makes deserialization predictable and keeps it from pulling in new code.

Today `BindToType` joins typeName and assemblyName and passes them to `Type.GetType`. That call resolves through the normal loader, so it may load an assembly that the data names. It also parses generic names with bracketed argument lists. I want lookup limited to `AppDomain.CurrentDomain.GetAssemblies()`, matched on the simple name from `AssemblyName`, then `assembly.GetType(typeName, false)`. Matching on the simple name drops version and token, which seems fine for the assemblies already present. Any name containing "[[" I treat as not found, so it falls through to the existing `SerializationException`. `IsAllowedType` still runs on whatever type is found.

Once a type passes, I check whether it derives from `Exception` and lives outside the framework's core assembly and outside the assembly of `DoCmdExtensions`. If so, I bind it to `Exception` itself. The base ISerializable constructor probably ignores the extra fields that the subclass serialized, but that needs checking. Tests should cover these cases. A loaded type resolves. A type in an unloaded assembly throws. A nested generic name throws. A foreign exception comes back as exactly `Exception`, while something like `InvalidOperationException` keeps its type.